Clean up a few small noise spots in the WalkIn patch code. Two charm-bonus explanation lines end with a stray double semicolon. The prisoner checks in the body-swap and refocus command handling compare a negated bool against true. Both are harmless, but they read like mistakes and slow down anyone reviewing the logic. They should be tidied without changing how the charm bonus or the command handling behaves.

In the charm-bonus code, both branches (the 0.3 factor and the 0.15 factor for the main hero) call explanation.AddLine("魅力加成", charm, StatExplainer.OperationType.Add) followed by an extra empty statement. The compiler accepts it, but it looks like an editing slip. In the command handler, the "ExecuteBodySwap" branch and the "DoRefleshPoint" condition both test !...GetHero().IsPrisoner == true. Because unary negation binds tighter than ==, this already means "not a prisoner", so the behavior is correct. The trailing comparison is just redundant, and a reader might wonder whether the author meant !(IsPrisoner == true) or something else. Removing the == true leaves the plain negation, which says the same thing more clearly.

I am deliberately not restructuring anything else. I will keep the repeated GetHero() calls, the brace spacing, and the "DoRefleshPoint" spelling, since that string is a command name that must match whatever sends it. Nothing outside these lines needs to change. This is purely cosmetic, so there is no new behavior to test. A quick check is enough: body swap and refocus should still be refused for a prisoner hero and allowed otherwise, and the explanation should still show the charm line only when charm > 0.